In the parameter validation for the DDDAnalystSampleTools LAS classification tool, the local that holds parameter index 3 is called `outputFCParam`, yet index 3 is the new class code parameter. A comment even has to explain that the name is wrong. Readers easily misread the zLAS warning logic as tied to an output feature class. The variable should have an accurate name, with behavior left unchanged.

Right now the validation code reads `paramvalues.get_Element(3)` into `outputFCParam`, and a comment notes that index 3 is really the new class code "despite the name." That variable is then used in two conditions: inside the loop over LAS files, where `zlasFileFound` is set when the parameter is altered and the file extension matches ".ZLAS" case-insensitively, and afterward, where the warning with message id 152 about zLAS files is emitted. The logic itself is fine. The only problem is that the name misleads anyone reading the reason the warning depends on this parameter.

I'll rename it to `newClassCodeParam` and update both uses, and trim the comment so it simply states that index 3 is the new class code parameter. I'm not changing the index or the conditions. Renaming is cleaner than keeping a comment that apologizes for a bad name. Since the variable is local, nothing outside this method needs to change. A test should confirm the behavior is unchanged: the warning appears only when parameter 3 is altered and at least one input has a .zlas/.ZLAS extension.